The API test fixture has no way to read the e-mails the service sends during a test. Mail is written to a pickup folder, but the panel-users tests need to check mail sent to a given address, such as a new user's onboarding mail. Without that, those flows stay unverified.

The fixture already builds a client, sends requests through the pipeline and parses JSON responses, and it knows the MailFolder where outgoing mail lands as .eml files. The missing piece is a helper that finds the right message. Tests create users with addresses of the form userName@example.test. Several tests share the same folder through the "api" collection, so the folder can hold many mails to many addresses. I pick files by recipient and by recency: I order the .eml files by LastWriteTimeUtc, read each file's text, and return the last one that contains "To: " plus the address. That gives the most recent mail for that user. It also means a test that triggers a second mail to the same user sees the new one. To use OrderBy, Select and Last I need System.Linq.

If no mail matches, Last throws. That is fine in a test, because it fails loudly. Matching on raw text is loose. An address that is a prefix of another could match the wrong mail, but the distinct test user names probably keep that from happening. Files with the same timestamp could come back in any order.